The map and POI self-check runner calls its nine checks by method names that no longer match the check methods they point to, so the runner is out of step with the code it drives. The runner should call each check by its current method name while keeping everything a reader sees the same: every printed description word for word, the order the checks run in, and the summed failure count it returns. This matters because the self-test suite has to build and report reliably before anyone can trust the map, filter and resource results it prints.

RunMapPoiChecks adds up the results of a chain of Check calls. Each call pairs a long human-readable sentence with a method group, and the last one, UnreachedMaterialNotPromised, is folded into the return expression. The comment says the result is the sum of every Check in listed order, so the contract is a failure count, not a list. The nine method groups before that last one use names like PoiKindsHaveGlyphs, PlaceResourcesFollowNodes, ResourceFilterShowsFoundPlaces and ZoneCreatureDrops. Those names are out of step with the check methods, which probably now go by other names in another part of this partial class. That needs a look so I reference exactly what exists.

The fix is to repoint each call to its method: PoiGlyphsDistinct, TestMapGoods, TestMapFilters, TestShippedPois, TestBiomeResources, TestJobLists, TestGoodIcons, TestMobsMapGoods and TestPlaceGoods. I could rename the methods back to the old names instead, but the other self-test files are making the same kind of change. The loot rarity runner and the dialogue runner both keep their description strings and change the method they call. So I follow the methods rather than pull them back. The descriptions stay exactly as they are, because they are what the console prints and what anyone scanning for a FAIL reads. UnreachedMaterialNotPromised keeps its name and its place at the end.

The risky part is the pairing. Some new names do not obviously echo their sentence. TestJobLists sits under the biome-adds-place-resources sentence, and TestMobsMapGoods under the creature-drops one. Before I commit, I'll confirm each method's body really checks what its sentence claims. Otherwise a pass would be reported under the wrong claim. The nine checks must stay in the same order, and the sum must still feed the return.

To test this, I'll build the project, which proves every name resolves, then run the map and POI checks. It should print the same ten lines in the same order with the same pass or fail marks as before. The returned count should equal the number of FAIL lines.